The DTM plugin builds only against BricsCAD's API (the Bricscad and Teigha namespaces), so it cannot be loaded in AutoCAD. We want it to build and run against AutoCAD's .NET API, so that the same terrain-model tools are available to AutoCAD users.

This file pulls in Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices and Teigha.Geometry. After an XML import that renames models, it writes a summary of old-to-new names through the fully qualified Bricscad.ApplicationServices.Application.DocumentManager.MdiActiveDocument.Editor. Nothing in the logic is tied to BricsCAD. The problem is only the namespaces.

AutoCAD keeps the same type names under Autodesk.AutoCAD.*, so I am swapping the usings one for one rather than adding a wrapper over both hosts. The fully qualified Application call needs its namespace changed too. Fully qualifying it probably avoids a clash with another Application type, so I am keeping that form. The DTM.Utility using becomes the top-level Utility namespace, which other files already use. DTM.DTM.Extensions is dropped, which means whatever this file used from it must now resolve elsewhere; the build has to confirm that. Every other file with Bricscad or Teigha usings needs the same sweep. Tests need to check that the plugin compiles against AutoCAD and that importing XML with clashing names still prints the rename message.